Sorter duplicates FilterBuilder's setup: the same prefix-lookup delegate and legacy WSG id flag fields, and the same wrapper that builds into a fresh StringBuilder. The two classes should share this so they cannot drift apart, while the $orderby output stays unchanged.

Sorter turns an OrderBy/ThenByDescending chain into $orderby text like "A asc,B desc". Today it keeps its own private m_getPrefix and m_useLegacyWsgId and has its own Build(Expression) that creates a StringBuilder, calls the two-argument Build and returns the text. FilterBuilder already has the same constructor parameters, the same two fields and an identical string-returning Build. I'll derive Sorter from FilterBuilder, pass getPrefix and useLegacyWsgId to the base constructor, and drop the duplicated fields and wrapper. I'm choosing this over a new shared helper because FilterBuilder already has everything Sorter needs.

For this to work, FilterBuilder's two fields must become protected so Sorter's member formatting can still read them. Its Build(Expression, StringBuilder) must become virtual so Sorter can override it. Without that, the inherited string wrapper would run the filter logic instead of the sort logic. Call sites that use FilterBuilder directly probably still need a look, in case the virtual call changes anything. A test should check that Sorter's string-returning Build still yields "A asc,B desc" and that its override is what actually runs.